Two problems come up when loading custom item bundles. An item with no Category child crashes the loader if it has no children, if its last child has no children, or if that child's name is not a number; it should just keep the default category. Also, the legacy "Funny Gun" bundle is missing from the spawn menu after a level reload, and it should come back like the other bundles.

When an item has no child named categoryName, the code falls back to the first child of the item's last child. It passes that name to Convert.ToInt32. The guard only compares GetChild(0) to null, and Unity's GetChild throws on an out-of-range index rather than returning null, so the guard never helps. An item with no children, or a last child with no children, throws. A non-numeric name throws a FormatException. I'll check childCount at both levels before indexing and use int.TryParse, so category keeps its default whenever the fallback is missing or unparseable. I'm leaving the Find-based Category and poolAmount reads on Convert.ToInt32 for now.

The legacy path never adds its bundle to assetBundles. That list is probably what gets unloaded on a level change. If so, the legacy bundle stays loaded, and loading it again fails, so "Funny Gun" disappears. Adding the bundle to assetBundles before the oldCompatibilyName lookup also tracks bundles that have neither prefab, which is fine since they still need unloading. It stays out of bundleDatas. I still need to confirm that the unload code iterates assetBundles. The level-reload test should assert that "Funny Gun" is back in SpawnMenu.entries after GameLoop.LoadLevel(4).